OBJ files that use the standard counter-clockwise face winding load with their faces pointing away from the viewer, so such meshes can show as back-facing and may be missed by raycasts. Test fixtures currently list quad vertices in reverse to get around this. Imported OBJ meshes should face the way their authors wound them.

The paint test writes a unit quad at z = -8 whose face lists its corners as 4 3 2 1. Taken in that order, the winding faces the camera only under the reversed convention the loader currently expects. Standard OBJ data would list the same quad as 1 2 3 4. The MeshCollider raycast behind "drag 335 300 465 300" probably hits only front faces, so the fixture was written backwards to get any hit at all. Another test's 10 x 10 ground wall at z = -5 uses the same workaround. The real fix is probably in the OBJ loader's triangulation or winding conversion, and that code still needs a look. The fixtures then switch to natural order.

In the quad, each corner keeps its own vt index (1/1, 2/2 and so on), so reordering the face leaves every vertex's UV unchanged. The expected u 0.25..0.75 along the drag at v 0.5 should still hold. The test should pin two things: a standard counter-clockwise OBJ face is hit by the collider, and the texture lands at the same UVs. Other fixtures with hand-reversed faces, such as the ground wall, need the same change.